The registration forms each validate their fields with the same repeated block: show an "invalid" message, move focus to the field, return true. The copies are verbose and can drift apart. Validation should read as short, uniform checks, with the same messages and focus behavior as today.

In this Bairros form, CamposInvalidos first defers to base.CamposInvalidos(). If cmbCidade.SelectedValue is null, it shows "Cidade inválida!!!" as TipoMensagem.Erro_Invalido, focuses the combo and returns true. The Usuario, Email and Produtos forms repeat the same pattern for their own fields. I am adding a protected static Invalido(condicao, mensagem, campo) to the shared base form, so each form's checks become a short-circuited chain of || calls. Keeping it in the base class, rather than in an extension helper, ties it to the forms that use it. Short-circuiting keeps the original order: only the first failing check shows a message and takes focus.

Once the body is rewritten, the Message alias is unused here, and so is the plain EvveTia using; the Gerenciador alias is redundant with the EvveTia.Classes.AcessoDados using. I need to confirm that Gerenciador still resolves through EvveTia.Classes.AcessoDados, because Buscar calls it. A test should cover two cases. A null city yields exactly one message and focus on cmbCidade. A failure in the base check returns true without showing the city message.